When a display module's work is downgraded from step 3, pages built on the keypad, monitor, bar-graph and control-table templates keep an alarm button labelled with the standard alarm caption and wired to an alarm action. That is wrong for the lower step, which has no alarm feature. After the downgrade, the alarm button should have an empty caption and no action, so the page no longer offers a dead alarm entry.

In the downgrade branch, the keypad, monitor and bar-graph cases call ResetButton on ButtonId.AlarmVisu with Library.AlarmVisuButton as the caption. They then check page against BarGraphTemplate, MenuTemplate, MonitorTemplate and VuMeterTemplate in turn and call AddOrUpdateAlarmAction on whichever one matches. The control-table case does the same on ButtonId.AlarmSet and casts to CtrlTableTemplate. So a downgrade actively re-adds the alarm caption and action, which is the opposite of what a downgrade from step 3 should leave behind.

I want the caption cleared and the action set to None. The simplest fix keeps the existing ResetButton call, passes string.Empty as the caption, and drops every AddOrUpdateAlarmAction call. That removes the type checks and casts too, including the unguarded CtrlTableTemplate cast. I'm assuming that ResetButton with the true flag leaves the button's action at None when nothing re-adds it; I still need to confirm that in ResetButton before relying on it. Only the downgrade branch should change, and page.SaveToModel still runs after the reset. A test should downgrade a page of each affected template type and check that the AlarmVisu or AlarmSet button ends up with an empty caption and no action.